The CRUD methods in the data-access classes all store each DapperExtensions or Dapper call's result in a throwaway local and then return it on the next line. Some of these calls also carry a stray space before the semicolon. The pattern is repeated across dozens of methods and adds noise to code that is otherwise trivial. The methods should return the call's value directly, with tidy formatting and unchanged behaviour.

In this class the Insert, Get, Update and Delete methods for ObjectProperty_SetListVO each open a `using (DisposableConnection)` block. Each one calls the matching generic method on DapperExtensions.DapperExtensions, assigns the value to `result`, and returns `result`. The local adds nothing: no logging, no transformation and no breakpoint-friendly handling. I will return the call expression directly. This also removes the stray space before the semicolon in the Insert and Get calls. The return still happens inside the using block, so the connection is disposed after the value is produced, just as before. Types and return values stay exactly as they are.

The same redundant-local pattern appears in the sibling repositories for PersonEmailsVO, PersonVO, UITemplateVO, userAuditLogVO, PersonSMSMobilesVO and BlobVO, and probably in others. I am cleaning those in the same pass so the style stays consistent. I keep the existing comments, because they document return semantics such as null on a missing key and Insert returning the new key. No behavioural test is needed. The existing CRUD tests, if any, should pass unchanged, and a compile plus a quick round-trip of insert, get, update and delete confirms it.